The term-entry view's toolbar setup compiles only because it references members of the edit-form configuration type by name. That type is being reworked, so the view should stop depending on it. Save-and-new must still replace save-and-continue, with Enter bound to it.

Right now the layout code calls `layout.TopToolbar.ChangePropertyName` and `SetEnter` with `nameof(EditFormConfiguration.SaveNewAndContinue)` and `nameof(EditFormConfiguration.SaveNewAndNew)`. The views in the other file do the same through `TlcViewState` and `CrudViewState`. `nameof` only yields the bare member name, so the toolbar gets the plain strings "SaveNewAndContinue" and "SaveNewAndNew". The only thing the reference buys is a compile-time tie to those types. That tie is the problem once the members move or disappear. I'm passing the literal strings directly. The values are identical, so the item swap, the Enter binding and the focus logic that follows (`FirstFocusableField`) should behave exactly as before.

The trade-off is that a future rename of the toolbar action ids won't be caught by the compiler. The literals have to match whatever ids the toolbar registers, and that still needs a check. Every other view that uses the same `nameof` pattern needs the same edit. A test should build this layout and confirm two things: the toolbar holds a "SaveNewAndNew" entry where save-and-continue was, and Enter is bound to that entry.